The visit frequency compliance report page leaks database connections. When Page_Load, btnGo_Click or chkIncludeAll_CheckedChanged throws, the exception is logged but the connection stays open. Under repeated errors this can exhaust the connection pool and break the report for everyone, so connections should always be released.

Each of these three handlers uses a connection (con in Page_Load, myCon in the other two) inside a try whose catch only calls export.WriteToLog with the page and function name. Any explicit close probably sits inside the try, so an exception thrown before it skips the close. The connection then waits for garbage collection and can drain the pool. Adding a finally that closes the connection fixes all exit paths at once. Close is fine on a connection that is already closed or never opened, so the happy path, where it may already be closed, is unaffected. Wrapping each in a using block would be tidier, but I'd have to confirm con and myCon aren't fields shared with other methods like getCustomerSegment; a finally fits the existing structure.

One edge case still needs a look: if con or myCon can be null when the finally runs, calling Close would throw a new error and hide the logged one, so I'll check where they are created. A test should force an exception in each handler and assert the connection's State is Closed afterward, and also check that a normal run still closes it.